The scanner transfer page tests run against a hand-written fake HTTP handler. That handler answers the duplo lookup for one made-up code and records the transfer request bodies. The tests then only check that the recorded JSON contains certain substrings, such as an id and "Location" or "Place". Nothing shows that a scanned copy really ends up at the chosen machine or place on the server, or that an unknown code leaves every copy where it was. These tests should instead run against the real server and its seeded data, and check where the copy actually ends up.

Today DuploTransferPageTests derives from ProcessUiContext and passes in a FakeServer handler. That handler answers GET /api/v1/Tools/Duplos with one invented ToolDuplo when the query contains "UniqueText eq 'D-7-2'". It answers PUT /api/v1/Tools/Duplos/Transformation by recording the body and returning a canned ToolDuploTransferResp. The assertions check the success log text and that a recorded body contains "42" and "Location", or "55" and "Place". This couples the tests to the request's serialized shape and the OData filter string, and it proves nothing about the server's transfer logic. ProcessUiContext is also being reduced to rendering components that take their data as arguments, with no HTTP services, so the page tests need a context backed by the server. I use LocationServerContext, whose Db helper reaches the seeded database.

The seed has tool 1001 copy 1 in the tool crib and a machine named "DMU 50". Rather than add a new seed row, I give that copy the unique text "D-1001-1" through Db. Mill() also looks up the machine's LocationId and LocationTypeId by name and builds an MlocationDetail from them. It does not hard-code ids, because those depend on the seed order. A small Copy(toolNr) helper reads CurLoc and CurPlace for copy 1 of a tool. The assertions then ask the database where the copy is, rather than looking at what was sent.

In the location test, scanning the code must log "1001-1 -> DMU 50", and copy 1001 must then sit at the mill's LocationId. Scanning "nothing" must log an error that mentions the input, and it must move nothing. The first copy stays at the mill. I snapshot copy 1002's position before the scan and compare it afterwards, so a failed lookup that moves copy 1002 would also be caught.

The place theory keeps its two cases: a named place is logged by its name, and an unnamed place by its dimensions. For the named case I use "T1", which I expect is a place on DMU 50 in the seed. If that lookup returns null, the code falls through and adds an unnamed 1/2/3 place, and the test would then fail on the logged text, not on a missing row. I should confirm that name against the seed. For the null case I add a place with Dim1–Dim3 of 1, 2, 3 and no name. Then I build the LocationPlace from that row's Id, LocationId and dimensions. The assertion checks that the copy's (location, place) pair equals the mill's id and the row's Id. This pins down that a place target sets the place and keeps the location consistent. The old "Place" substring only hinted at that.

Real server calls are slower than an in-memory handler, so the WaitForAssertion calls get a ten-second timeout, as the other server-backed tests already use. The imports for HttpClient, JSON and the fake handler drop out, and System.Linq comes in for the Db queries.

Other suites move the same way. ToolDuploListTests switches to DuploServerContext and expects the three seeded locations, with "DMU 50" as the one it clicks. The component tests that set up their own signed-in client share SignedInClient instead. Whatever in ProcessUiContext still offered the server-handler constructor goes away, so any remaining caller of it needs a look.